Removing an event handler from these VCL wrapper events (OnChange, OnDropDown, OnSelect, OnCloseUp and similar) silently fails unless the caller passes back the exact delegate instance it subscribed with. The usual pattern of writing `-= new Handler(method)` or `-= method` leaves the handler attached. Unsubscribing should work whenever the delegate refers to the same method on the same target.

Each event here holds a single handler. The add accessor replaces it through the setter, and the remove accessor clears it only when the current handler matches the value passed in. Today that match casts both sides to object, so it compares references. In C#, `-= Foo` and `-= new Handler(Foo)` each build a fresh delegate instance. That instance is never reference-identical to the stored one, so the setter is never called with null and the handler keeps firing. I will drop the casts and let the delegate equality operator decide, which compares target and method. Writing object.Equals, as one other file does, would give the same value semantics, but plain == reads better. Because add replaces rather than combines, multicast equality is probably not a concern. A null remove against a null handler just sets null again, which is harmless.

The same cast pattern recurs across many event wrappers, including ListView-style custom-draw events and OnProgress. Those need the same fix so the classes behave consistently. A test should subscribe with one delegate instance, unsubscribe with a separately constructed delegate for the same method and target, and check that the handler is cleared. Unsubscribing a different method, or the same method on another target, must leave the handler in place.